The table classes for scene settings, star judgement, monsters and monster drops are hard to read and maintain. Their serialization, binary parsing and JSON parsing code uses meaningless local names such as num, list, current, dictionary, dictionary2 and dictionary3. A reader has to trace each one to learn whether it holds an element count, a row count, a row id, the source JSON map or one row's fields. I want these locals renamed to say what they hold, so reviewing or extending a table is easier. Behaviour, the binary format and the JSON column handling must stay exactly the same.

In SceneSettingTable, Serialize writes the Chest length as a variant and then each integer. Deserialize reads that length back and refills Chest, creating a new list if Chest is null and clearing it otherwise. The static Parser reads a row count and builds a dictionary keyed by id. The JSON parser casts jsonData to a Dictionary<object, object>, turns each entry into a row id and a field map, and fills the properties by column name, including the lowercase type from the "Type" column and the optional Chest list. The logic is fine. The trouble is the names: num means the Chest length in one method and the row count in another, and it is also the row id inside the JSON loop. dictionary, dictionary2 and dictionary3 have to be told apart by position alone.

That overloading is what I want to fix. When num is the row id inside the catch block that logs "解析 SceneSettingTable 表格失败", a reader has to look back to see that it is the key, not a count. I will use count for a per-row list length and rowCount for the number of rows in Parser. In the JSON parser, source is the incoming map, rows is the result, entry is the loop variable, rowId is the key, fields is one row's column map, and chestList is the raw Chest list. The names stay plain so the same pattern fits every table class.

I am renaming only locals. I am not restructuring, such as moving the shared Parser loop into TableBase or adding a generic helper. Those are tempting because the bodies are nearly identical across tables, but that change touches many files and invites behaviour drift, and it deserves its own review. Public members like Chest, type, id, Items, Monsters and Judgement keep their names, because other code and probably Lua bindings depend on them.

I have to keep behaviour identical, including the odd cases. A null Chest still serializes as count 0 and comes back as an empty list. A null JSON Chest still leaves Chest null, and exceptions still drop the row and are only logged. SceneStarJudgementTable still sizes Judgement by fields.Count, the number of columns, not by the list length. That looks odd, but only capacity depends on it, and changing it is outside a pure rename. SceneMonsterDropTable's foreach over Items gets entry instead of current.

The same renames go into SceneStarJudgementTable, stSceneMonsterItem (its list becomes monsterIds), SceneMonsterTable and SceneMonsterDropTable, plus the other generated-style tables in the set, so everything reads the same. I need to check that no renamed local shadows a field. In particular count and rows must not clash with existing members of TableBase or these classes. A compile across all of them would not catch such a clash, because C# lets a local hide a field.

Since nothing is meant to change at runtime, the tests should pin down behaviour rather than the new names. For each table, a test should serialize known rows and parse them with Parser. It should check the ids, the scalar fields and the list contents, and check that a null Chest or Monsters list comes back empty. Comparing the bytes written before and after the rename for a fixed fixture would confirm the format is untouched. For the JSON parser, one fixture with a missing column should show that row dropped while the others still load.